The migration that duplicates reference aspects for protection kinds copies an aspect once for every protection-kind link it has. An aspect shared by several protection kinds therefore produces several duplicate copies, each inserting links for all of its protection kinds. Each shared aspect should instead be duplicated exactly once, with one full set of links.

Right now LoadAspectToDuplicate reads AspectId from PV.ProtectionKind_Aspect, filtered on DomainId = @LanlavikDomainId. It returns one row per link, so an aspect tied to three protection kinds shows up three times. The foreach over idsOfAspectsTodDuplicate then copies that aspect three times. Each copy inserts links for every protection kind on the aspect, which multiplies both the aspects and their links. The comment above the loop even describes this per-occurrence copying as if it were intended. I want one copy per aspect.

The simplest fix is SELECT DISTINCT in the reader query, so each id comes back once and nothing else needs to change. Deduplicating in C# after the read would also work, but doing it in the query is cleaner. Since the ids are fully read before any insert, the new rows still don't affect the list. The loop comment needs rewording to match the new behaviour. A test should set up one aspect linked to several protection kinds and check that it yields exactly one duplicate, carrying one link per protection kind. An aspect with a single link should behave as before.